The Marshal and UnMarshal methods of the protocol and data classes, PtcM2CNtf_AddMail among them, cast the incoming stream to COctetsStream by way of object. That extra hop is noise that hides what the code does. Readers should see a plain, direct cast with serialization behaving exactly as it does today.

In PtcM2CNtf_AddMail, both Marshal and UnMarshal take an OBBENOR.IOctetsStream and turn it into a COctetsStream with `(COctetsStream)(object)os`. Casting an interface to a class is already an explicit reference conversion, so the detour through object adds nothing. It only makes readers wonder whether some boxing or conversion trick is involved. The same pattern repeats across the mail, queue and data classes, including PtcG2CNtf_DeleteMail, PtcM2CNtf_GuildRequeue, FloatVector3 and HeroQueueData. I'll replace it everywhere with a plain `(COctetsStream)os` so the code reads the same throughout.

Runtime behaviour should not change. If a caller passes a stream that is not a COctetsStream, the cast still throws, just as it does now. I'm leaving everything else in the methods untouched. The mail body still goes before m_dwMaxMailID, and the ((OBBENOR.IOctetsStream)...) calls still pick the interface overloads, so the existing comments about ordering stay true. A round-trip test for PtcM2CNtf_AddMail should pin this down: marshal a mail and a max ID, unmarshal them, and check that both fields come back equal.